Building the ActiveX wrapper for the Crystal file dialog and enterprise logon controls produces a set of compiler warnings that have nothing to do with behaviour. There are unused exception variables in the empty catch blocks of the sink and interface attachment methods, an unused alias for the Windows Forms Control type, and a stray empty statement at the start of the multicaster's selection-changed handler. These bury real warnings in noise and can break builds that treat warnings as errors. Please clean the file so it compiles warning-free, with the controls' runtime behaviour unchanged.

The wrappers AxFileDialog and AxEnterpriseLogonControl each override CreateSink, DetachSink and AttachInterfaces. Every one of them wraps its work in a try block followed by catch (System.Exception t) with an empty body. The variable t is declared and never read, so the compiler warns once for each of these six handlers. Near the top of the file, the alias WFC for System.Windows.Forms.Control is declared, and I expect it is never referenced. I still need to search the file for any WFC usage before I drop the alias. AxFileDialogEventMulticaster.OnSelectionChanged also opens its body with a lone semicolon, which is an empty statement and draws a possible-mistaken-empty-statement warning.

None of these affect what runs, so I want the fix to stay purely syntactic. In each handler I keep the catch type but drop the identifier, writing catch (System.Exception) with the same empty body. A bare catch with no type would also silence the warning, but it changes meaning slightly, because it also catches non-CLS exceptions. Keeping the explicit System.Exception preserves today's semantics exactly. I am deliberately not touching the swallow-everything behaviour itself. Whether those failures should be logged or rethrown is a separate question, and it would change how the controls behave when the COM object is missing.

Removing the alias is safe once the search confirms WFC has no uses. Any place that needs Control can still reach it through the existing using System.Windows.Forms directive. The stray semicolon simply goes; the method then builds the event args, raises the event through the parent, copies pvSelectedObject back and returns the result, all unchanged.

No other file should need changes, since every edit is internal to method bodies or the using directives. For verification, the key check is a clean build of this file with no warnings for unused variables, unused using directives or empty statements. Ideally the build runs with warnings as errors. A quick smoke test that the file dialog still raises OnSelectionChanged and hands back the updated pvSelectedObject would confirm behaviour has not shifted.